After turning my location off and back on, the location marker on the map no longer rotates with the device heading. It keeps pointing one way until the app is restarted. The marker should turn with the compass every time location is shown, not only the first time. Otherwise the heading the user sees is misleading.

In the location update, the marker is checked for a SymbolScale of 0.1 to tell whether it already carries the custom bitmap. The restyle runs only when that check fails. The detach-then-attach of OrientationSensor_ReadingChanged on OrientationSensor.ReadingChanged also sits inside that block, so it runs only on the first update. The ShowLocation(false) path probably detaches the handler. When location comes back, the marker still has scale 0.1, so the block is skipped and the handler is never attached again. The marker stops turning.

I will move the minus-then-plus pair out of the guarded block so it runs on every update. Because it removes before adding, there is never more than one handler, and repeated updates stay cheap. The restyle and the sensor start stay guarded. I will reword the comment to match. Whether the sensor itself needs restarting after it is turned off still needs a look. A test should turn location on, off and on again, feed a heading reading, and assert that the marker's rotation follows it.